On the revised challan form, unsaved entries are thrown away when I switch tabs. For example, an employee typed into the salary grid of a revised 24Q is lost when I go to the challan tab and back, before saving. Switching tabs must not discard work I have not yet saved. The reload should happen only when there is nothing unsaved to lose.

Today the tab-change handler, sicTabControl, shows Save, Print and Import when the challan tab is chosen, and then it always calls RetrieveData. RetrieveData works out which return is being revised, loads it from the store and rebinds every grid, replacing whatever the grids held. A user who types rows on the salary tab and passes through the challan tab before saving therefore loses them, because the salary grid is rebound as well. The form already tracks pending edits in ControlsChanged, so the simplest fix is to call RetrieveData only when that flag is false. I prefer this to dropping the reload altogether, because a clean form should still refresh when the challan tab is chosen. It also avoids a prompt or an automatic save, either of which would change the workflow. The reloads on Shown and after save are unchanged.

The comments on RetrieveData and sicTabControl both describe the reload as unconditional, so they need updating. A test should open a revised 24Q, type a new employee on the salary tab, switch to the challan tab and back, and then save. It should assert that there are no errors and that the stored row has the typed salary.